In the round tests, several tests start a round in the same way. Each one builds the Round scene, runs one engine frame, and picks a character on the menu with PlayMe. The helper that sets up a round with only certain characters also does this itself. Because the same three steps are copied into many places, any change to how a test round begins has to be made everywhere. The copies could then drift apart without anyone noticing. Tests that start a round from the menu should all share a single definition of that start, and the tests should still check exactly what they check today.

Right now RoundTests repeats the same three steps in several places: Scenes.Build(Scenes.Round), then Engine.Frame(), then scene.Menu.PlayMe with a character number. These steps sit at the top of RoundWith and are copied again into PlayMeStartsTheRoundWithTheChosenCharacter, CaptureTheFlagScoresPickupStealAndHome and RankingTiesShareTheBetterRank. In each of those three tests the character is 9. Nothing is broken. The problem is upkeep. If starting a round ever needs another frame or another step, every copy has to be edited, and missing one would make that test run in a slightly different state.

My plan is to add a small static helper that takes the player index, runs those three steps and returns the GameScene. RoundWith will call it with characters[0] and then go on with its own extra work: switching off the animals that aren't listed, moving the second character onto the flag, and stepping frames until the flag is in hand. The three tests will call the helper with 9.

I considered having those tests use RoundWith instead. That would not work, because RoundWith turns off every animal outside the given list and waits for a flag pickup. PlayMeStartsTheRoundWithTheChosenCharacter needs all 15 animals present so it can check that only 9 is controllable and that only 9 is marked as the player on the radar. The CTF and ranking tests also depend on the full cast. So the right split is a lower-level helper that only starts the round, with RoundWith built on top of it.

The order of the steps has to stay the same: build the scene, run one frame, then call PlayMe, so the menu is ready before a character is picked. No test assertions change. The existing tests already cover this, and they should still pass unchanged, which shows the shared helper starts the round in the same state as the copies did.